The hot spot attribute definitions declare Alpha as a number, but the Alpha data point is actually text that joins the value with its method. Consumers of the schema therefore see a type that does not match the data. Alpha should be declared as a string, like every other attribute.

Today GetHotSpotAttributeDefinition in BaseHotSpotAttributesProvider special-cases HotSpotAttribute.Alpha and returns a definition with the type "number". Every other attribute gets "string". The existing comment already admits the mismatch: the Alpha data point is built as text that joins the value and its method. A reader of the schema expecting a numeric Alpha would then get a string, and would probably fail to parse it or misinterpret it. The cause is simply that the declared type never followed how the value is formatted.

I could change how Alpha's data point is built so it is a pure number. But the method text is part of the value, and dropping it would lose information. Declaring it a string is the smaller, faithful fix. The conditional then collapses to a single constructor call, and the description, false and true arguments stay the same. Derived providers that override this virtual method still need a look. A test should assert that the Alpha definition's type is "string" and matches the other attributes.